When a user edits an existing project, the student list that comes back from the Ajax call always shows a Save button and never the Update button. Editing should show Update, and creating a new project should still show Save, so that saving an edit does not act like creating a project.

Today getStudents builds the student rows and then chooses the button by checking arrList.Count > 0 together with AllowEdit. On an Ajax call arrList is a new, empty field, so the Update branch never runs and Save is always rendered. The server has no way to know which project is being edited, because the call does not carry that information. I will add a projectId parameter: "0" means a new project, and any other value is added to arrList so the existing Update branch runs when AllowEdit is true. I prefer this over rewriting the condition because it keeps the existing branch and works with the per-call field. Every client-side caller of getStudents probably has to pass the current project id, or "0" for a new one, and those callers still need a look.

The test should cover both cases. With projectId "0", the output should contain value='Save' and still list the right student rows. With project "1" and AllowEdit true, the output should contain value='Update'.